The lens parameter lookups in this functions class use throwaway local names like param, param1 through param4 and param2 for Revit parameters that each mean something specific: lens 1, 2, 3 or 4, the AXIS lens, or the lens ID in the family manager. When reading or debugging the switch blocks and the family-editing lookup, it is hard to tell which parameter a variable holds without looking back at the string passed to LookupParameter or get_Parameter. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Two methods pick a lens parameter with a switch on the lens number. In the first, case 1 looks up "FOV_Lens1_Option", cases 2 to 4 look up "Lens N Option", and the default looks up "AXIS Lens Option". The second method has the same shape for the ID parameters ("FOV_Lens1_ID", "Lens N ID", "AXIS Lens ID"). Each branch checks HelperFunctions.CheckForParameter against this.FamilyInstance.ParametersMap, calls LookupParameter, and assigns the result to lensparam when it is not null. Further down, a method opens the family with EditFamily and asks the FamilyManager for "AXIS Lens ID" first, then "FOV_Lens1_ID", and returns the Formula of whichever it finds first.

Nothing is broken here; the issue is readability. The locals are named param, param1, param2, param3 and param4. In the family-manager method, param2 actually holds the lens 1 ID, so the number in the name does not match the lens. A reader has to go back to the string literal to know what each variable holds.

My plan is to rename each local after what it holds. The switch locals become lens1Parameter, lens2Parameter, lens3Parameter and lens4Parameter. The default branch uses axisLensParameter. In the family-manager method, the locals become axisLensIdParameter and lens1IdParameter. The switch locals reuse the same names in the Option method and the ID method. That is fine because each lives inside its own case block and method. I also considered a bigger cleanup: both switches could collapse into one lookup that maps a lens number to a parameter name. That would change control flow and mix a refactor into what should be a pure rename. I am leaving that for a separate change so this one stays easy to verify.

For C# scoping, each renamed switch variable is declared inside an if block within a case. So lens1Parameter and its siblings do not clash across cases, and they do not clash with lensparam. In the family-manager method, the two new names are different from each other and sit in the same using block, so there is no redeclaration. I also need to keep every string literal, the null checks, the lookup order, and the fall-through to whatever follows the using block exactly as they are. The names lensparam, doc and familyManager do not change.

Nothing outside these methods should need changes, since the locals are private to their blocks. Still, I will build the project to make sure every reference was updated and that no leftover use of the old names remains.

A test would call both lens-selection methods with lens numbers 1 through 4 and a default value. It should check that the returned parameter matches the expected name, and that it stays unset when the parameter is missing. For the family-manager method, it should check that "AXIS Lens ID" wins over "FOV_Lens1_ID" when both exist. These checks should pass the same way before and after the rename.